When a payment total is spread across the grid rows, a zero exchange rate in divide mode (convertMode 1) makes the spread fail with a division error. Also, once the last partial row takes the remaining amount, the remaining original-currency total is left with a stale value. The spread should finish cleanly, and both running totals should agree.

The loop fills each row's RealPaymentAmount from totalAmount. It caps each row at rowMaxAmount and computes OriginalRealPaymentAmount from rate. When convertMode is 1 it divides by rate, otherwise it multiplies. A rate of 0 in divide mode throws, because these look like decimals. I'll guard only the division and yield 0 when rate is 0. I won't reject the rate earlier, because the multiply branch already gives 0 naturally and this keeps the grid usable. Whether 0 is the right business value, or whether a zero rate should be caught upstream, still needs a look.

In the capped branch, originalTotalAmount is reduced by the row's converted value. In the partial branch, totalAmount is set to 0 but originalTotalAmount is left as is. That leaves a leftover original-currency amount that later code may act on. Setting it to 0 there too keeps the pair consistent. Tests should cover a zero rate in divide mode in both branches, and check that both totals are zero after the partial row.